The Mystic Distortion effect component is split over several partial files, and they have piled up private helpers that are copies of each other. Two files declare the same methods, such as RestoreDefaultMaterialInEditor, ResetShaderChange, RestoreDefaultMaterial and SetupMaterial, with identical signatures, and one file also holds several one-line lookups that all do the same thing. The compiler probably rejects the class for that alone, and the copies already differ in small ways, such as hide flags. I want one definition of each helper, no dead code, and no change to how the effect applies or restores materials.

This file holds a group of private helpers on _2dxFX_Mystic_Distortion that nothing in it seems to call. RestoreDefaultMaterialInEditor destroys tempMaterial with DestroyImmediate outside play mode and puts defaultMaterial back. RestoreDefaultMaterial and ResetDefaultMaterial do the same restore without the destroy. ResetShaderChange zeroes ShaderChange. SetupMaterial builds defaultMaterial from an unclear shader name and then assigns either a new tempMaterial or ForceMaterial. RefreshCanvasImage, FetchCanvasImage and FindCanvasImage are each word-for-word the same as ReloadCanvasImage and UpdateCanvasImage, which I keep.

The real problem is that the class is partial. Another file of the same class also declares RestoreDefaultMaterialInEditor, ResetShaderChange, RestoreDefaultMaterial and SetupMaterial with no parameters. Two parameterless private methods with the same name in one class are a duplicate-member error, so the class probably does not build in this state. Even where the names do not collide, the copies drift. The restore in this file sets HideFlags.None on the Image path in the editor variant, and ResetDefaultMaterial sets None on both paths, while the other file's versions use HideInHierarchy. Keeping two or three slightly different versions of one operation invites someone to call the wrong one.

I could rename one set with suffixes, the way the B, C and D variants already exist, or merge them into one parameterised helper. Renaming keeps dead code alive and only moves the clutter. A merged helper would decide which hide-flag behaviour is correct, and that is a behaviour choice I do not want to make in a cleanup. Deleting the uncalled copies here, and the matching duplicates in the other partial file, removes the collision and changes nothing at runtime, because nothing reaches them. ReloadCanvasImage, UpdateCanvasImage, ApplyDistortion and the remaining restore routine stay exactly as they are.

Before deleting anything I have to confirm, across every partial file of the class, that none of these names is called directly. I also have to confirm they are not reached by name through SendMessage, Invoke or an editor script using reflection, since a string call would fail silently at runtime rather than at compile time. None of the names is a Unity message like OnEnable or OnDisable, so the engine itself does not call them. I also need to check that each other partial file still has whatever CanvasImage lookup it actually calls, because the lookups are scattered and look alike.

The same cleanup reaches beyond this file. The other Mystic Distortion partial drops its own copies of the colliding helpers and a CacheCanvasImage. The _2dxFX_AL_WoodFX files lose a duplicated UpdateWoodMaterial, along with CacheCanvasImage and FindCanvasImage. That pattern probably repeats in other effect classes and still needs a look, so that each partial class ends up with exactly one definition per name.

The main test is that the whole assembly compiles with no duplicate-member errors. After that, I would check behaviour in the editor. Enabling the component should still assign a generated material, or ForceMaterial when one is set, to both a SpriteRenderer and a UI Image. Disabling it in edit mode should still restore defaultMaterial with the same hide flags as before, and the temporary material should not leak. A quick play-mode check should confirm that the distortion still updates and that CanvasImage is still found on Image-based objects.